The Toast class no longer lives at SimpleUi.UI.Toast. It now lives under the RenraVo.SimpleUi.android widget namespace. The OSC camera connection code in GalroLia.Osc still calls the old path, so it no longer compiles. Connection errors must keep showing a toast to the user with the error description.

In GalroLia.Osc the connect callbacks handle failure in two branches: a result carrying an error, and the error callback itself. Both call SimpleUi.UI.Toast.show with the error description, a size of 16, and a duration of 1.5f or 3f. Both then log the error and invoke onError. That fully qualified path no longer resolves after Toast moved into RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget. I'm importing that namespace and calling Toast.show unqualified, which keeps the same arguments and leaves the logging and onError flow unchanged. I'm also adding UcJobWalk.Osc, probably because types the connection code depends on now sit there.

The namespace name repeats itself, which is unclear, but I match what the other callers across the project are being switched to. In files that already alias Toast, I repoint the alias as well. A using directive is lighter than full qualification, but I still need to check for other Toast types in scope that could make the call ambiguous. The check that matters is that this file compiles and that a failed connect still shows the toast and calls onError.